Several local variables in the Bricscad-backed CAD class have names that confuse readers or break C# convention. One holds the active layout but carries a stray suffix. One error flag is capitalised like a type. A late-bound reference to the application is called by a generic name. An argument array has a pointless numeral. A linetype collection is described as "line styles". Please rename these locals so the code reads clearly and matches the conventions used elsewhere. Behaviour must not change in any way: same COM calls, same results, same error handling.

The class holds a handful of local names that read badly. In the layout-handling method, the active layout is read from Document.ActiveLayout inside a try and stored in `currentLayoutxx`. Later that variable decides whether TILEMODE is restored, as the comment says: only if the layout could be read. The "xx" suffix means nothing, and it makes the null check look like a leftover. In GetDrawingType, `bool Error` is set in a catch block and then tested to return DrawingType.UnKnown. A PascalCase local named like a type reads oddly next to the `Exception` catches. The support-path method uses `obj` for App and `args1` for the single-element argument array. GetLineTypeList calls the Linetypes collection `tempacadlinestyles` and each item `linestyle`.

The fix is to rename each of these to what it holds. The layout variable becomes `currentLayout`, the flag becomes `error`, the app reference becomes `app`, the argument array becomes `args`, and the linetype pieces become `linetypes` and `linetype`. Each rename is local to one method, so it touches only the declaration and that method's uses. I don't want to restructure anything beyond names. For example, I could drop the `object app = App` indirection and call GetType on App directly. I'm keeping the local because the reflection call passes the same object as the InvokeMember target, and a rename is the smaller and more obviously safe step. Likewise GetLineTypeList could become a LINQ query. That would add risk with COM collections and isn't what is being asked.

I need to check for name collisions. In GetDrawingType, a local called `error` must not clash with anything else named `error` in that scope. The catch there is a bare `catch (Exception)` with no variable, so that's fine. I'll still confirm no other local or field in the method shadows it. In the layout method, I'll check that `currentLayout` isn't already declared elsewhere in the same method. The catch there binds `ex`, which is unaffected. In the support-path method, the argument array `args` mustn't collide with a parameter; the method's signature appears to take none, but I'll verify. None of these are fields or public members, so no other file depends on them.

Every use must move together. The TILEMODE restoration check, the `error` test after the finally block, both the GetType call and the InvokeMember target on `app`, and the SetProperty argument array. Missing one would fail to compile rather than misbehave, so the build itself catches any gap.

Testing should show that nothing observable changes. Checks on GetDrawingType should still get UnKnown when reading fails. GetLineTypeList should still return the same names in the same order, skipping null or empty ones. The support path should still gain the application folder only when it's missing. For the layout path, TILEMODE should still be restored only when ActiveLayout could be read.